The binary object stream writes every object out in full each time it meets it. An object that is reachable twice comes back on read as two separate copies, so shared identity is lost. An object graph with a cycle, such as a parent whose child points back to it, never finishes writing. We need objects that are shared or cyclic to survive a write and read round trip, with identity kept and without looping forever.

Today readObject builds an array, streamable, throwable or field-written object fresh from each tag it meets. Nothing on either side remembers what has already gone through. The writer is also gaining back-references: it numbers arrays, streamables, throwables and field-written objects in the order it writes them, comparing by identity, and it writes a REFERENCE tag with that number when it meets one of them again. Calendars and boxed primitives are not numbered. So the reader has to number the same objects in the same order and resolve REFERENCE by looking the number up.

Timing matters. The writer takes a number before it writes any of the object's contents. So the reader must record each object as soon as it exists and before it reads children, or a cycle back to the parent finds nothing. Arrays, streamables and field objects can be created empty first, so they are recorded right after creation. A throwable is different because it is built only after its message has been read. I reserve its slot with null, read the message, then fill the slot. A message can never refer to the throwable, since strings are not numbered, so the null placeholder is never returned. An unknown reference number should fail loudly through the list's own bounds check.

A test should write an object whose field points back to itself, or two fields sharing one array, read it back, and check for reference equality. It should also mix in a throwable and a calendar, so that if the numbering drifts, a later reference lands on the wrong object.